The comments in the pause canvas handlers refer to names that do not exist, such as sonHasPaused, stylPlay and firstaudiomixer. A reader comparing comment to code gets misled. The comments should name the real fields, songPaused and firstAudioSource, so they match the code beside them.

In CanvasPause, OnClickPlay checks GameManager.instance.songPaused and calls firstAudioSource.UnPause(). Its comment says "sonHasPaused" and "stylPlay.UnPause()". OnClickReplay's comment also says sonHasPaused. OnClickMenu stops firstAudioSource, but its comment calls it "firstaudiomixer", which suggests an audio mixer and not a source. The comments probably fell behind when the fields were renamed. The fix is to rewrite each comment with the real identifiers and keep its meaning. I am leaving "peviously" alone to keep the change narrow. No behaviour changes, so there is nothing for a test to check beyond the build still compiling.

CanvasPlay has the same kind of slip in its Update method: the comment says "callENding" but the field is GameManager.instance.callEnding. I'll correct that casing as well. The rest of the project probably still needs a search for other stale names like sonHasPaused or stylPlay.